The geometry extension code does not compile. Two places compare the result of `Side` and `Kind` against enum values but refer to them as if they were properties, not calling them. The chain-intersection logic and the arc limit check need to build and behave as intended.

In the intersection handling, the code checks `intersection.Side == BindOptions.End` to decide whether to take the segment's `Anchor()` instead of its `Origin()`. In `ReachesLimit`, the first kind check calls `Settings().Kind()`, but the `EllipseArc` check uses `Kind` without parentheses. Elsewhere, `Side` and `Kind` are used as methods, so these bare references compare a method group with an enum value and fail to compile. The fix is to call them as `Side()` and `Kind()`, which matches the neighbouring `Kind()` call. Turning them into properties would instead touch every caller. The enums now include `BindOptions.End` and `ShapeKind.EllipseArc`, so both comparisons have real members to target.

The behaviour after this should be simple. An intersection on the `End` side picks the anchor point. `ReachesLimit` is true for an arc or elliptical arc whose origin and anchor are within `RouteTolerance.Tolerance` of each other, and the bound includes equality. Tests should cover both sides of the `End` choice, and an ellipse arc that closes exactly at the tolerance and one that closes just outside it. Other files also move to renamed APIs such as `PointOf`, `Measure` and `ComputeBounds`, so other callers probably still need a check.